The project doesn't compile: several files import CLS_Enums_Info and PROCNASA.GLOBAL as though they were namespaces. Both are classes, so their nested enums and members aren't reachable through those directives. The code should build again and keep using those members without qualifying them.

This file's imports include a using directive for LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info. CLS_Enums_Info is a class that holds the enums, not a namespace, so C# rejects a plain using of it. The code below the imports refers to those enum types by their bare names, so the references fail too. The same mistake appears across the solution, along with LORVAVEX.PROCNASA.GLOBAL, which is probably a static class of shared helpers.

I could qualify every enum reference as CLS_Enums_Info.Whatever. That would mean editing many use sites in every affected file. Turning the directive into a using static is smaller and matches how the code is already written, because it brings the nested types and static members into scope. The risk is a name clash: an enum name inside CLS_Enums_Info could collide with a type in one of the imported namespaces, and that still needs a look. The real check is a clean build of the whole solution, including the files not changed here.